After a category is reopened, the catalogue shows the server's stock again, even when the cart already holds all of it. The stock count used when adding an item then ignores what is already in the cart. It should count only the units still free, so selling beyond stock is refused. Removing the cart line should make the item available again.

In `GetRealCurrentCount`, when `AutoSuma` is true and the item is inventoried (`item.Inventariar`) and has a cart line `it`, the count is `Real.Units` truncated to an int. That works only while the shown stock keeps counting down as items are added. Once the list is reopened and shows the server's figure again (10 in the test), `Real.Units` no longer reflects the units already in the cart. The fix is to count what is left: `Real.Units - it.Units`, truncated to an int. I could try to keep the displayed stock in sync on reopen instead, but the count itself should not depend on what the list happens to show. I'll also update the doc comment.

Edge cases: the subtraction happens before truncation, so fractional units are handled together. If the cart holds more than stock, the result goes negative; how callers treat that still needs a look. When `it` is null the branch doesn't run, as before. The test should pin down three things. After reopening, the list shows 10. Adding again shows the stock message and leaves the cart line at 10. After "Eliminar" removes the line, adding again takes 1 unit.